After the backup email is sent, the attached backup file stays open, so later code or the next scheduled run cannot move, delete or overwrite it. The same happens when sending fails partway through. The message object and its attachment should be released as soon as sending is finished, whether the send succeeds or throws. The method's true/false result and the email's content should stay the same.

Right now the method builds a MailMessage and sets To, From, Subject, Body and IsBodyHtml. It then adds an Attachment built from filePath, optionally adds a single Cc address, and calls smtp.Send. The message is never disposed. The Attachment constructor opens a stream on the file, and that stream lives until the message is disposed or the finalizer eventually runs. The result is a file handle that outlives the send. The leak also happens on the error paths: a bad Cc address throws FormatException, or Send itself fails, and the method returns false.

The narrowest fix is to wrap the message in a using block that covers its construction, the attachment, the Cc handling and the Send. Disposing MailMessage also disposes its attachments, so I don't need to track the Attachment separately. I'll leave the existing comments as they are. They describe behaviour I'm not changing: To takes a comma-separated list, the Attachment constructor throws before anything is sent, and Cc accepts only one address. Setting status = true stays after the block, so the return value doesn't change. The smtp client probably has the same lifetime question, but it's created outside this section, so it needs a separate look.

A test should send to a stub or pickup directory and then check that filePath can be opened exclusively or deleted right after the method returns. It should do the same for the failure case, for example with a comma-separated Cc that makes the method return false.